The HQ view's object groups (platforms, distribution area, houses, machines) are left unset once the HQ building manager initializes. Code that parents or looks up HQ buildings through those groups then finds nothing. Every HQ building sits under the building manager's view, so each group should resolve to that view's transform.

Today the mediator for HqBuildingManagerView injects the view and ModelSignals, hooks OnHqBuildingsLoaded to view.OnBuildingsLoaded, and calls view.Init(). It does nothing with the HQ data's HqView.ObjectView, so Platforms, DistributionArea, Houses and Machines stay empty. Work that repositions buildings section by section, such as cached positions from offsets and applying cached transforms, probably relies on those groups, and that still needs a look. The scene keeps every HQ building directly under this one view, so the simplest fix is to point all four groups at view.transform.

I'll inject IRuntimeHqModel into the mediator and assign the groups right after view.Init(), reaching them through CurrentHqData.HqView.ObjectView. This assumes CurrentHqData and its HqView already exist at that moment, which I should confirm. I'd rather not add separate child containers, because nothing in the scene builds them. A test should check that after the mediator registers, all four groups equal the view's transform.